When a menu is added to a UI layer, only its display node is handed to the layer, so the layer never knows which menu it holds. The whole menu, with its layout root, should be attached to the chosen layer. Menus without a valid UI should still be logged and skipped.

Today addMenu rejects a menu that has no valid UI. It logs an error and returns, leaving LastAddMenu and OnMenuListChange untouched. Otherwise it calls LayerAddChild(menu.mRoot, Layer), sets LastAddMenu and notifies listeners. Because LayerAddChild gets only the bare mRoot node, the layer cannot reach the menu it belongs to. Whatever the layer needs to do with the menu itself has to happen somewhere else, or it does not happen at all. One option is to keep passing mRoot and then fix up the menu in addMenu. That would split the attach logic across two places. I would rather hand LayerAddChild the menu and let it place the layout root itself.

This probably needs a LayerAddChild that accepts a menu. Any other callers that still pass mRoot need a look so they stay consistent. The guard for a menu without a game object and the early return stay as they are, and I am only rewording the doc comment to talk about the layout root. A test should check two things. First, after addMenu the menu's layout root sits under the chosen layer and LastAddMenu is that menu. Second, an invalid menu leaves LastAddMenu at its old value and does not trigger OnMenuListChange.